When an update XML file contains attributes or child elements that this version does not recognise, for example because a newer version wrote the file, loading it and saving it again silently drops that content. Reading and writing a file should preserve everything that was read, whether or not this version understands it, so mixed-version workflows stop losing data. It would also help to be able to validate a node where it currently sits without passing a parent, and to let derived node types share the base class's source of random default values.

Every node in the update XML model derives from XmlUpdateNode, and the XML serializer maps only the attributes and elements that each class declares. Anything else in an element is discarded during deserialization and is gone by the time the node is written out again. Because every node shares this base class, I want the fix here rather than in each node type. If the base class carries an XmlAnyAttribute list and an XmlAnyElement list, the serializer collects leftovers for every derived node and writes them back in their original form. Both lists get DiffIgnore so comparing two models does not report foreign content as a change, and Browsable(false) keeps them out of property grids. They stay CanBeNull because the serializer probably leaves them null when nothing unknown is present. CellNode handles its geometry element separately, so its own unknown-geometry lists are XmlIgnore and have to be filled by whatever code reads that element. That code needs a look.

Two edge cases concern me. The class also implements ISerializable, and XmlAttribute and XmlElement are not binary-serializable. I still need to check whether GetObjectData and the serialization constructors should carry these lists, perhaps as their outer XML. I also need to confirm that XmlAnyElement does not catch elements that derived classes map through XmlArray or XmlElement.

Two smaller needs come along with this. ValidateNode currently requires a direct-parent argument, so I add a parameterless overload that passes null, meaning "validate in the current place". The random generator used for default values becomes protected so subclass overrides of InitWithValidatingValues can draw from it. Tests should round-trip a document with an extra attribute and an extra child element on several node kinds and assert they come back unchanged. They should also show that a diff between the original and the reloaded model reports nothing for them.